Other gameplay and sync code needs to read a player's networked state (the user id, whether the player has finished initializing, and whether input is blocked), but these values are private to the player object. The visual layer assignment also needs to match the project's current layer scheme: the local player's mesh goes on the layer that hides it, and remote players go on the normal player layer.

Right now the player object keeps UserId, IsInitialized and IsInputBlocked as private [Networked] properties, so nothing outside the class can check them. Code that wants to know whose avatar this is, whether it is ready, or whether input is frozen has no direct way to find out. The simplest fix is to make these properties public, keeping their [Networked], [DrawIf] and [SerializeField] attributes as they are. Other networked classes are getting the same treatment, for example IsDownloadFinished and the child component Id. Adding wrapper getters is the alternative, but it only adds noise while the related classes already expose their networked state directly. The setters also become public, so I still need to check that only the state authority writes them.

During spawn setup, the layer choice currently uses PlayerVisualize.LayerType.Local for input authority and Network for everyone else. It should instead use HiddenMeshLayer for the input-authority player and PlayerLayer for remote players, which probably means those enum values have been renamed or replaced in PlayerVisualize. Any other callers of ChangePlayerLayer need a look as well. I'm also adding a using for Elrenex_APP.Shared.Network.Player, which the file now depends on. A test should spawn one local and one remote player and confirm each lands on the expected layer. It should also confirm that an outside reader sees IsInitialized and UserId replicate correctly on both peers.